The role a user picks at first launch (creator or player) is typed by a standalone enum outside the settings, while other settings are stored as raw values and cast to unrelated types. Each setting's choices should belong to the config itself, so they stay coherent and persist predictably.

Right now this pillar panel checks Plugin.Config.Role against UserRole.Unset to decide whether to call AskRole, guarded by _askRole and !KitDialog.Open. The role-choice handler writes UserRole.Creator or UserRole.Player into cfg.Role and mirrors the choice into cfg.CreatorTabs. The config is moving to enums it owns, with the role as a nested Persona type, so both places must point at StitchworkConfig.Persona. I keep the logic the same: the Unset check, the creator/player mapping, and the CreatorTabs assignment.

The edge case is existing saves. Unset must still be what a fresh or old config reads as, or users get asked again or never asked. That probably means the member names, and likely the underlying values, match the old enum. Any other UserRole references need a look too. A test should load an old config holding Creator, Player or Unset and check that the prompt fires only for Unset and that choosing creator sets both Role and CreatorTabs.